Commenting or uncommenting a selection of lines in the G-code editor goes wrong on Mono when lines end in CRLF. The wrong lines get wrapped in parentheses, especially around blank lines. Selecting several lines and commenting them should wrap exactly those lines on every runtime, and uncommenting should give the original text back.

CommentLines finds the end of the selection as SelectionStart plus textBox1.SelectionLength. It backs off one character if the selection ends just after a '\n', then extends start and end to whole lines. On Mono, SelectionLength miscounts line breaks, so with "\r\n" endings the computed end lands in the wrong place and the range takes in or drops a line. SelectedText is the actual selected string, so its Length counts each '\r' and '\n'. I'll compute selEnd from that, and test for a non-empty selection with selEnd > SelectionStart so both checks use the same measure. I'm not adjusting Mono's number by the line-break count, because that would break on .NET, where SelectionLength is correct.

There is a second problem. When end comes from IndexOf('\n'), the substring still carries the trailing '\r' of the last line. It needs a look whether that '\r' survives into the rewritten text. Stepping end back over it when end > start keeps the cut on the content side of the line break. A test should put a blank CRLF line inside the selection and comment from the middle of the first line through the third. Only the non-blank lines should get parentheses, and uncommenting the whole text after SelectAll should restore it exactly.